The remoting proxy helper uses local names that break our conventions: `Permission`, `Adaptor` and `IRemoting` are PascalCase, and one of them looks like an interface name. Rename them to clear, lowerCamelCase Portuguese names so the method reads like the rest of the integration code, with no change in behaviour.

The method builds a `SecurityPermission` for `ControlEvidence | ControlPolicy` and calls `Demand()`. It then gets a remote object through `System.Activator.GetObject` for `typeof(T)` at `GetHostUrl(configKey)`, wraps it in a `WeakReference` with `trackResurrection` set to false, and returns `Target` cast to `T`. Any exception goes to the existing catch block. The locals use PascalCase, and `IRemoting` reads like an interface type, so the method is hard to scan. The same cleanup is going through other files, such as the XSS validation and the `ToString` simplification.

I am limiting this to renaming to `permissao`, `referencia` and `objetoRemoto`. I could simplify the method by dropping the `WeakReference`, but that would change how it behaves, which is outside a naming pass. The names are only locals, so no callers change. A test only needs to confirm that callers still get a usable proxy for a configured key and that the catch path is unchanged.